Today a baza program can be built but not stepped through at the level of its own source. There is no way to stop at a line of a .бз or .ф file and look at registers there. The CLI should gain a "отладить" command that does this, and the usage text should list it.

Right now Main reads the first word, dispatches to one of the commands (прошивка, перенести, пакет, привязка, проект, защита and the others), and throws CompilationException with Usage for anything it does not know. The rest of the work lives elsewhere. ElfObject now writes DWARF line tables when options.DebugInfo is set, and SourceDebugger.Run builds the sources and drives a debugger with a script. So in this file I only add a "отладить" case that returns SourceDebugger.Run(rest). I also add "отладить" to Usage so the error message lists it. Like "защита", it returns its own exit code instead of a fixed 0, so failures inside the debugger run can report 1.

The tests should run the command through the CLI with a breakpoint on line 6 of a .бз file and check the stop location, the eax value and exit status 42. They should also check that bad breakpoints, bad conditions, missing values and missing sources give code 1 and a clear stderr message.